When a second gamer signs in while the app is already running, that gamer's authentication swaps out the user settings the whole app reads. The primary, authenticated user loses their closed caption language and usage-data choices, and later changes can be written to the wrong gamer's file. The app's current settings should always belong to the app's authenticated user. Other gamers who sign in later should still get browsing presence and have their own settings become available, without disturbing the authenticated user's settings.

Right now UserSettingsDataRepository keeps a private `current` field. It starts as a default UserSettings and is replaced inside the user-authenticated message handler. The handler runs at the end of the UI queue and sets `current = Load(message.GamerTag)` for whichever gamer's UserAuthenticatedMessage arrived. ClosedCaptionLanguage, SendUsageData and PromptedUserForUsageData all read and write that field. So when Ada is authenticated and Bo signs in later, Bo's authentication overwrites `current`, and Ada's chosen language quietly turns into Bo's. Nothing ties "current" to the user the app actually treats as authenticated; it simply follows the last message.

The fix is to stop caching and work out the current settings from the source of truth. I'll inject IAuthenticatedUserRepository and add a private `Current` property. It loads settings for `AuthenticatedUser.GamerTag`, or passes null when there is no authenticated user, so Load presumably falls back to defaults for that case; I still need to check how Load treats a null tag. Each setter fetches `Current` into a local, changes the one property, and saves that same instance. If a setter modified `Current` twice, it would load twice and the second load would throw away the change. One alternative is to keep the field and only refresh it when the message's gamer tag matches the authenticated user. That still leaves a cached copy that can go stale if the authenticated user changes through some other path. Loading on each access reads from the XML-backed store every time, but these properties are read rarely, so the cost is fine.

The message handler keeps raising UserSettingsAvailable with the signed-in gamer from SignedInGamersProvider, and it no longer assigns anything. So the event still means "this gamer's settings are now loadable", just not "these are now current". The class summary needs rewording to match. Whatever sets up this repository must be able to resolve IAuthenticatedUserRepository through injection, which probably already works, since the tests pull the repository from IoC.

The test should sign in Ada, start the app, and wait until the usage-setting page is requested. Then it sets the language to "fra" and signs in Bo on player two. It checks that Bo gets browsing presence ("Browsing videos" under the presence mode string), waits for Bo's UserAuthenticatedMessage, and dispatches a little longer so the end-of-queue handler runs. Finally it asserts the authenticated user is still Ada and the language is still "fra". This end-to-end test also covers the presence check that a standalone presence test was making, so that narrower test can be folded into it.